Stroke generation messages, such as the holding-deep, row-proc clamp and split-rear messages, are filed under the evidence category `ProcessUnitStrokeGeneration`. Their specific kinds all use the short `STG_` prefix. Reports and filters should treat these messages under one consistently named `STG` category so the category and its message kinds line up.

Each of these message classes has three constructor overloads. One takes a single selection query and an optional pin position, one takes a query list and a `Position<uint>`, and one takes a query list and an optional set of pin tuples. All three pass `EvidenceMessageKind.ProcessUnitStrokeGeneration` to the base, together with a `ProcessUnitStrokeGenerationMessageKind.STG_*` value and a boolean. The category name is the odd one out next to the `STG_` kinds. I'll point every overload at `EvidenceMessageKind.STG` and leave the specific message kind and the boolean exactly as they are.

I could keep the old member as an alias, but then there would be two names for one category and callers would keep drifting. A clean switch is better. That means every message class that uses the old member has to change, including the clamp, cam, split-rear and carriage-direction messages, along with the enum itself. Anything that switches on, persists or localizes this category probably needs a look too, especially anything that depends on the enum's numeric value. A test should build each overload and check that it reports `STG` while keeping the original message kind and flag.